The protocol setting dialog's error-check code does not build. It compares packet types against send and receive constants that are not available to this dialog. The code must compile again without changing what the checks do. The error list has to keep showing a blank packet cell for send packets and a numbered packet label for receive packets. Receive-only checks (total variable data size, variable-length elements) must keep running only for receive packets. The first receive packet in a protocol must still be numbered 1.

The error-list and packet-check code decides what to do by comparing a packet's type against ExternalDeviceCommPacketType.PKT_TYPE_SND and PKT_TYPE_RCV. That happens in four places. The error list puts PktSpace in column 1 for a send packet, and for a receive packet it puts PktString, the packet number and PktKey. Receive-packet numbering resets iPacketNoCnt to 1 when iPacketTypeSave is still 0. CheckVariableTotalDataSize and CheckVariableLengthElement are gated to receive packets. The dialog no longer builds against ExternalDeviceCommPacketType, in the same way that sibling pieces are missing ERR_INFO_ITEM_NONE or use ProtocolSettingErrCode.NONE where the enum now has Success.

The packet-type values this dialog stores should come from one source. ST_PARAM_SIM_DEV_COMM_PACKET_TYPE is probably that source, with PACKET_TYPE_SEND and PACKET_TYPE_RECEIVE. I'll compare against those members cast to int. ErrPacketInfo.iPacketType and ErrInfoBase.iPacketType are ints, and PacketType.bytePacketType is a byte that widens to int in the comparison. Casting at the comparison is simpler than retyping those fields. Retyping would ripple into every place that fills them. I could also reintroduce a local copy of the old constants, but that would leave two definitions of the same values that can drift apart.

The main risk is numeric. The enum members must have the same values that the packet rows and error info actually hold, or send and receive could be swapped or never match. That needs a check before relying on it. The numbering reset also treats 0 in iPacketTypeSave as "nothing seen yet". If PACKET_TYPE_RECEIVE or PACKET_TYPE_SEND happened to be 0, that sentinel would misfire, so I need to confirm both are nonzero. A packet type that is neither send nor receive should still fall through both branches, as it does today.

This is part of getting the dialog compiling as a whole. Other pieces still need their own repairs: ERR_INFO_ITEM_NONE being available, Exception resolving correctly, GetProtocolNoList's return type, the Success error code, and the extra argument to SetCellOptionForProtocol. A test should pin down four things. A send packet shows the blank packet cell in the error list. A receive packet shows the numbered label. Only receive packets trigger the variable total size and variable-length element checks. A protocol whose first packet is a receive packet numbers it 1.